When converting a NAACCR XML data file, an exception can be thrown while a patient or tumor is read or converted, or while records are counted. The navigator's streams are then left open, so the data file stays held. Later attempts in the same session to reopen, rerun or replace that file can fail. The file should be released whether the conversion finishes normally or fails partway through. This applies when fetching a single record, when writing the flat-file conversion, and when counting records. Any error should still reach the caller as it does today.

The method that returns one converted record walks NextPatient and NextTumor, calling Convert on each tumor until iRecordCount matches iRecordNumber. It then calls conv.CloseStreams and returns the buffer. The method that writes a flat file wraps its StreamWriter in a using block, but calls CloseStreams only after that block ends. The method that counts records calls GetRecordsCount and then CloseStreams on the next line. In all three places CloseStreams only runs if nothing throws first. A malformed tumor, a failed conversion, or a failing writer all skip it, and the navigator keeps the XML file open.

I'll put each of these bodies in a try block and move CloseStreams into a finally. I am not catching anything. Callers probably already handle or report these errors, and swallowing them would hide bad data. In the flat-file method the using block stays inside the try. That way the writer is disposed first and the navigator's streams are closed afterwards, and the streams are still closed if the StreamWriter constructor itself throws. The record-count method's recordCount assignment moves inside the try. The XmlReader that reads the NaaccrData attributes afterwards already has its own using block.

There are edge cases in the single-record lookup. A record number of 0, a negative one, or one past the end still runs both loops to completion. The buffer then holds the last converted tumor, or stays empty, as the existing comment says. With bStop set, breaking out of the loops still goes through the finally, so the normal path closes exactly once as before. One thing still needs a look: whether CloseStreams can itself throw when the navigator is only half-initialized, for example if ReadEditsLayout failed. That call sits outside the try, so a failure there still leaves the navigator unclosed.

A test should make conversion fail partway, for example with an XML file that has a broken tumor element. It should check that the exception still propagates and that the data file can then be opened exclusively or deleted. It should also check that a normal conversion produces the same output as before.